When a task sequence operation fails in a non-DownloadOnly mode, with no ID returned and no successful distribution, the caller gets no error. The failure is logged and nothing more. Adding to an existing task sequence can also target a package that was just deleted, so the later software step insertion goes to the wrong place. Failures should reach the caller as errors, and steps should land in the original task sequence.

Right now, when CreateTaskSequence returns an empty ID and distributionStatus is false outside DownloadOnly mode, the code logs "Failed the operation" and then sets this.Error to null. That wipes out any exception recorded earlier and leaves the caller seeing success. The catch in the add-to-existing path also only logs e.Message and never records the exception. On failure I want to keep any existing Error and, only if nothing is stored, fill in an InvalidOperationException with the same message. That is better than always overwriting, because a more specific exception from deeper in the call keeps its detail. I also assign Error = e in that catch so the failure has something concrete to report. DownloadOnly stays as it is: an empty ID there is still not a failure.

The helper near the end returns packageId even after it may have called SupportKit.DeleteSingleTaskSequence on that package. AddToExistingTaskSequence then uses the result as the target for inserting software steps, so it can point at a deleted package. Returning taskSequenceID, the original, fixes that. Tests should check three things. A failed create with no ID and no distribution sets a non-null Error. An earlier exception is kept rather than replaced. The add-to-existing flow inserts into the original task sequence ID when a temporary package was deleted.